The technical-offer element class, like the other domain classes in the selbeZa namespace, still uses the zenlelix prefix. That applies to the class itself, its base object, its component, its check type, its type-code override and the image-list references in comments. The rest of the framework and its sibling classes are moving to the csi prefix. A class that keeps the old names will no longer line up with the types it derives from and refers to. This class should use the csi naming throughout, with its behaviour unchanged: type code 334, icon 114, and the same defaults, copy and check results.

This class is a thin subclass of the framework object. It has three constructors. The one taking only a component passes index 0 and skips init. The one with an index always runs init. The third runs init only when bInit is true. setDefault calls the base and then copies from the object the component holds for this class's type code. The type-code override returns 334, and its comment ties that value to the ElementoOffertaTecnica_insert stored procedure. getIcon returns 114. copyFrom calls the base and casts its argument to this class. getCheck always returns the "true" check. Every framework type it touches carries the zenlelix prefix.

The need is purely one of naming. The sibling classes (the bidder class, the pairwise-score class, the rain class) are being renamed to the csi prefix, along with the base object, component, check and action-command types. So this class has to follow, or it will refer to names that no longer match the rest of the renamed project. I am renaming the class, its constructor parameter types, the copyFrom parameter and cast, the getCheck signature, and the type-code override, which becomes csiType. I am also updating the commented image-list reference so the comment stays consistent. An alias or wrapper that keeps the old names alive would only keep two vocabularies around, which is why I am not taking that route.

The literal values must not move. The type code 334 still has to agree with the stored procedure, and setDefault now looks up component.getObject(this.csiType()), so the template lookup keeps using 334. The icon stays 114. The constructors keep their init behaviour exactly as it is. The rename of the type-code method has to match the override name on the base class, or the override will not compile. Any code elsewhere that constructs or casts to this class by its old name probably needs updating too and still needs a look.

To test it, build the project so every override resolves against the renamed base. Then check that a default-initialised element reports type 334 and icon 114, that copyFrom accepts another instance, and that getCheck still returns true.